Drawer items in the tray have two problems. When a file's thumbnail finishes generating, only the image on the view changes, and nothing else learns of the update. A password-protected PDF in a drawer also keeps reporting that the password request succeeded, even though no password is ever supplied. The item should signal when its thumbnail is refreshed, and the PDF request should end cleanly.

When the thumbnail notification for this view's FilePath arrives, the handler in this file fetches the image with ContentsManager.GetThumnail and assigns it to Thumb.Source, and nothing more. Anything that depends on the bound DrawerItem knowing its thumbnail is ready gets no signal. The DrawerItem is reachable through DataContext, so I raise its new FileThumbnailUpdated notification right after the image is assigned, inside the same path-match check and try block. I use a null-conditional cast because the DataContext may not always be a DrawerItem.

PdfPasswordRequest currently returns true and leaves the password untouched. That probably tells the caller a password was provided when it was not. A drawer never prompts, so returning false, which ends the request, matches what actually happens. The sibling drawer implementation gets the same change and a matching doc comment so the two stay consistent. Tests should check that the thumbnail notification fires only for a matching path, and that the PDF request returns false with the password unchanged.